The admin log grid gets a wrong total record count from its JSON endpoint. The "records" value holds the current page's row objects, not the number of matching log entries. So the grid's "view X–Y of N" text and its paging show nonsense. The endpoint should report the true count of matching log entries.

The action builds rows1 by skipping (page - 1) * rows entries of logs, taking rows of them, and projecting each into an anonymous object for the grid. It returns page, a total page count from Math.Ceiling(logs.Count() / rows), the rows themselves, and records. That last field is set to rows1 again, so the client gets the page's objects where a grid like jqGrid expects a number: the total count of records across all pages. That is the bug. The total pages already come from logs.Count(), so the record count should use the same source. I'll set records to logs.Count(), which keeps page count and record count consistent.

logs.Count() is now called twice. If logs is a deferred query, that probably means two count queries. Storing it once in a local would be tidier, but the simple form is enough. A test should check that records equals the full filtered count, not the page size, including on the last partial page and when logs is empty (records 0).